Saving the profile with a new password marks the account as having a password even when the server call that follows fails or never completes. The flag should only turn on once the password has actually reached the server, so the profile page reflects reality.

Right now the save handler copies name, email and phone into state.Profile and, in the same block, sets HasPassword to true whenever pw.Length is at least 8. That happens before the request that upgrades the account. If that request throws or returns early, the local profile still claims a password exists. The length test itself is fine, because any non-empty password has already passed the 8–72 check and a blank one never clears the flag. The problem is only where the assignment sits.

I'll move the same conditional to just after state.Session is replaced with the updated session, and before MergeProfileFromSession runs. It then runs only on the success path. I still need to check whether the merge writes HasPassword itself, since that could override or duplicate the local set. A test should simulate a failed upgrade with an 8+ character password and assert that HasPassword stays false. A successful upgrade should still set it, and a blank password should leave it unchanged.